Code elsewhere in the migration report calls into the project's internationalisation element, asking for a translation of a name and for a language by its identifier. This class offers neither, so those callers cannot compile. The languages are only kept as persisted and no translation table is loaded, so the calls should return plain, harmless results.

Today ProjectInternationalisation is a plain ElementProjet that only carries the ICopyable members. It holds the project's languages as they were persisted and never reads them one by one or builds any translation table. Other code, which probably includes the report and formula helpers being added with the same change, expects a Translate(nom, cleTraduction, valeurParDefaut) and a GetBySid(sid) on it. I could parse the languages to support real lookups, but nothing in this report needs the translated text. So Translate just returns valeurParDefaut, and GetBySid returns null. The doc comments say why, so no one later mistakes these for unfinished lookups.

The edge case is the null from GetBySid. Each caller still needs a check that it handles a missing language and does not dereference the result. A test should confirm that Translate returns the given default whatever the name or key is, including null, and that GetBySid returns null for any sid.